Starting the EonC development unit's variable speed test should leave the motor in PWM mode running at the applied duty cycle. Today the start sequence ends by switching the motor to discrete mode, which undoes the PWM mode it set a few steps earlier.

The start list for the variable speed test walks the motor through SetPWMMode, StartDutyCycleSampling, StartMainLoop and SetDutyCycle, each entry with 200. It then appends SetDiscreteMode. So the last thing the motor receives is an instruction to leave PWM mode, right after it has been given a duty cycle. That contradicts everything before it. Whatever the motor does afterwards probably reflects discrete operation rather than the requested variable speed.

I could move SetDiscreteMode earlier in the list, but nothing in the variable speed start needs discrete mode, so I'm dropping the entry and keeping the rest in its current order. Returning the motor to discrete mode, if that's wanted, belongs in the stop sequence or the discrete speeds test. I still need to check whether _variableSpeedTestStopCommandsRequired or the discrete path already handles it. A test should pin down two things: the start sequence sent to the simulated EonC motor no longer includes SetDiscreteMode, and the unit, once powered on in PWM mode, behaves and reports as variable speed.